In the shaper tutorial, the step that asks the player to draw a shape never moves on after they finish and capture a new drawn shape, so the tutorial stalls. Finishing a freshly drawn shape should advance the tutorial to its next prompt.

Today FinishShape in ShapeCapture handles a new drawn shape by putting it in the "_drawn" category, setting newDrawnShape and calling AddAndSelectShape. It never tells the TutorialManager that the drawing is done. The tutorial's drawing step is probably waiting for that signal, and nothing sends it. The right place to send it is the new-shape branch, right after the shape is added. I want to call ProgressTutorial only when TutorialManager.Instance exists and its awaitingDrawnShape flag is set. That way, drawing outside the tutorial or at some other step doesn't skip anything, and editing an existing shape, which only saves its mesh again, doesn't trigger it either.

I also need to check that the tutorial sets awaitingDrawnShape at the drawing step. The test should jump to step 25 and click drawButton. It then dismisses the speech bubbles and draws a square-ish outline with the mouse. Then it clicks FinishMeshCreation and captureButton, and asserts that the bubble shows ShaperPrompts31 before cancelling.